The mercenary screens leave three things unclear or stale. The career boosts on the mercenary window should show, for each career, how many of its mercenaries the player owns out of the total, along with the attribute it grants, and the count should rise as soon as a mercenary is composed from pieces. After a star-up spends the last medals, the medal count should read zero without reopening anything. On the hero screen, one-tap wear should equip only the slots the mercenary has unlocked. It should leave a helm on a mercenary below 4 stars in the bag and tell the player to raise its stars first.

The mercenary tests drive the real screens through game.host and read labels by path, so the wanted behaviour is best pinned down there. I'm extending three existing scenarios rather than adding new ones. Each already sets up the exact state: a role owning the Guard and Archer, a star-up that consumes item 10087, and a hero screen with a sword in the bag. The production side needs changes in other files: the mercenary window's boost area, the medal counter's refresh, and the wear-all logic. Those still need a look to confirm how they work now.

In the composition scenario, the role owns the Guard and Archer. The listed mercenaries are the Guard, Archer, Knight, Apprentice and Sorceress. With the Guard and Knight as warriors, the warrior boost should read "1/2" with "Strength+10" as its attribute. The master career, which holds the Apprentice and Sorceress, should read "0/2". After the Apprentice is composed from its 10 pieces, the same master label must read "1/2". That checks that the boost panel recounts owned mercenaries when the set changes, not only when the window opens. I read the labels under MercWindow/Boost/<Career>/Count and Attr. Those paths are the contract the window's prefab has to offer.

In the medal scenario, three rushes pay the Guard's second star and the test already asserts that item 10087 is gone from role.items. What's missing is the visible side. MercWindow/Medal/Count should show "0" once the star window finishes. The stale case is probably that the counter only updates on open or on a rush reward. So the refresh has to follow the star-up reply too. I check it after the Str value reaches "24(1.2)", so the server reply has already been applied when the label is read.

The equipment scenario is the real behavioural change. I add a second equip, item 21002, which I'm treating as a helm gated at 4 stars. The Knight is at 2 stars, so wear-all should put on the sword (20001) and skip the helm. The old assertion used role.equips.Single(), which breaks as soon as a second item exists. The new assertion checks the roleIds in order as 1 then 0: the sword on the Knight, the helm still in the bag. I'd rather skip the locked slot and report it than refuse the whole wear. Refusing would punish the player for one locked slot, and equipping silently into a locked slot would bypass the star gate.

A tip containing "Raise its stars first" must appear through TipsManager. I wait for it with Until, since it may arrive after the main-hand icon. Other edge cases: the tip should appear only when a better item exists for a locked slot, not for every locked slot. The warrior's btScore stays at 88, so the skipped helm must not affect the score.

I also update the doc comments so each test's summary states the new expectations: the boosts counting owned and total mercenaries, the star spending every medal, and the helm being locked below 4 stars. The final Assert.Empty(game.host.Exceptions) checks stay, so any null reference in the new refresh paths fails the tests.